In the dog-name sorting sample, the array of dog names is called `hello`. That name says nothing about what the array holds, which makes a teaching example confusing. Rename it so the name describes its contents, and leave the program's behavior and output exactly as they are.

The program builds a string array of five dog names, "Pochi", "Kenta", "Wanko", "Akira" and "Peppy". It prints them under "ソート前", then a blank line, then sorts them in place with Array.Sort and prints them again under "ソート後". The array is called `hello`, which looks like a leftover placeholder. Meanwhile the loop variable is already `dogName`, so the code reads oddly. The sensible fix is the plural `dogNames`, which pairs naturally with the existing singular loop variable. Renaming the loop variable instead would leave the unclear array name in place.

This is a pure rename. It has to touch the declaration, both foreach loops and the Array.Sort call. Missing any of them would break compilation, not behavior. The comment about in-place sorting still holds as written. Other samples are getting similar naming cleanups, but this file needs nothing beyond the rename. A check only needs to confirm the output is unchanged: the original order, a blank line, then the alphabetically sorted order.